The challenges screen in the front end does not fill in its own claim buttons and progress bars. Nothing on the screen shows the current challenges when it opens, and nothing refreshes after a challenge is completed or claimed and swapped for a new one. The screen should always show each slot's current challenge, so players can see their progress and claim their rewards.

Right now FrontendChallengeMediator only caches the persistent CustomisationPlayer in Start and handles claim requests. Claim buttons only show something if outside code calls SetChallenge on them, and the old test did exactly that by hand. I want the mediator to own the screen's widgets: two public arrays, claimButtons and progressBars, where index i shows ChallengeMgr's GetChallengeByIndex(i). I fill them in OnEnable so they refresh each time the screen is shown. In Start I subscribe to OnChallengeSwap and OnComplete so a claim, which swaps in a new challenge, or a completion redraws the screen. I unsubscribe in OnDestroy.

Edge cases: a slot may have no challenge. In that case I skip the claim button but still pass null to the progress bar, which probably clears it; that needs a check in HUDProgressBar. The loop walks claimButtons.Length and indexes progressBars too, so the two arrays must be the same length. OnEnable can run before Start when the screen starts active, so ChallengeMgr has to exist by then. The test should build an inactive screen, assign the arrays, and activate it. It should check that the bar reads "5/5" with a full fill once the challenge is complete. After the claim, the bar should reset to "0/" plus the new challenge's SuccessesRequired, and the payout should still happen only once.